The Android conversion from a native C1CornerRadius to a Xamarin.Forms CornerRadius depends on a `MathEx` helper named without qualification. With the `MathEx` helper class in C1.Android.Core being reworked, that unqualified name can become ambiguous or bind to the wrong class. The conversion must keep compiling and give the same per-corner results, still using the Android core `MathEx`.

Right now `FromNative` builds each corner of the Forms `CornerRadius` by taking `MathEx.Max` of that corner's `Horizontal` and `Vertical` values, casting to float, and converting pixels to dips through the context. The code sits in the `C1.Xamarin.Forms.Core.Platform.Android` namespace, so the compiler resolves `MathEx` by searching the enclosing namespaces first and the using directives after that. I am making `MathEx` in `C1.Android.Core` a partial class, probably so parts of it can live in other files. If another `MathEx` becomes reachable from this namespace, the short name is probably ambiguous or binds to the wrong type. Writing `C1.Android.Core.MathEx` in full removes any doubt about which class is meant.

I prefer that to a using alias, because an alias would hide the same dependency one step away. It also beats renaming the class, which would touch many more call sites. Behaviour must not change: each corner still takes the larger of its two radii before conversion. Other files that call `MathEx` without qualification from similar namespaces probably need the same treatment, and I still need to check them. A test should take a C1CornerRadius whose horizontal and vertical values differ at each corner and confirm that every Forms corner equals the larger value converted to dips.